Right-clicking an item slot can dereference the active unit even when no unit is selected. This fails in that case. Taking an item from a container by right-click also duplicates the inventory transfer logic inline. The click should do nothing when there is no active unit, and the pickup should go through one shared path.

In the click handler I read `currenttUnit` from `UnitsController.ActiveUnit` and then use it in the right-click branches without checking it. With no active unit, the container branch calls `currenttUnit.Hero.InventoryController.tryToAddItem` and throws. I want an early return right after fetching the unit and the inventory panel, so neither right-click branch runs without one. Any other code after that point that relies on the unit is then covered too.

The container branch also does its own transfer. It tries to add the item to the hero, removes it from `_inventoryUIController.Hero.inventory.itemManager`, and destroys the slot. I'd rather call `takeItem()`, which probably does the same add, remove and destroy, so other pickup paths behave the same. I need to check that `takeItem` returns false when the inventory is full, so the "There is no place in inventory." message still shows. A test should cover right-clicking with no active unit (no exception), a successful take, and the full-inventory message.